The level selection list screen still looks for a ListScrollerLevelSelect component on its scroller object and calls initialize on it. The title scene now builds the level list as part of the GUI kit menu, StandardGUI, so that lookup finds nothing and the list never initializes. The screen should drive StandardGUI's level selection list instead, both when the screen opens and when highscore results arrive.

Right now MenuLevelSelectionList fetches ListScrollerLevelSelect from listScrollerGO by its string name and casts the result. It calls initialize() on that component during its setup and again in onHighscoreResultsArrived. The scroller GameObject is now the GUI kit object, and that object carries StandardGUI. The GetComponent call returns null, so the unconditional initialize() call during setup fails. StandardGUI already provides initializeLevelSelectionListMenu, and since its methods are no longer overrides, I can call it directly on the concrete type. I'll change the field type, the lookup, and both call sites to use it.

I'll keep the string-based GetComponent with an `as` cast so the pattern around it stays as it is, and I'll rewrite the comment so it names StandardGUI as the component that must be present. The highscore callback already checks listScrollerScript for null, so it stays harmless if that callback fires before setup. The call during setup still assumes the component exists. Any scene or prefab that assigns listScrollerScript in the inspector needs a look, because the field's type changes. A test should open the screen with listScrollerGO pointing at the GUI kit object and confirm that panelWidth comes from levelSelectionListScrollAreaRect.width and that initialized becomes true.